When a print in the user's mailbox (連絡文書) carries a zip archive as an attachment, printing it does not handle the .xcp form files inside the archive. Users who receive forms bundled in a zip have no way to print those forms from the print screen. Printing should extract the archive's .xcp files into the program's Temp_Print folder and send each one to the XCP report printer, just as with a loose .xcp attachment. No unexpected dialogs should appear beyond the usual printing form.

The print screen (Kaigo_D.FDA01001) takes the attachments from the user's ContactpAttach folder under PATH_MAILBOX and prints them through mnuPrint. Directly attached .xcp files are probably routed to the XCP report printer already. A zip attachment apparently is not opened, so a form bundled inside an archive never reaches the printer. The fix is to unpack the archive into the existing temporary print location, PATH_TEMP_PRINT, and print each extracted .xcp from there. Reusing that folder is better than extracting next to the attachment, because it keeps the mailbox unchanged and uses a folder the program probably already cleans up.

Things to watch: the Temp_Print folder may not exist yet, so creation or clearing has to tolerate that. Entries with the same name from an earlier run must not cause an overwrite failure. Only .xcp entries should go to the XCP path. Nested folder entries inside the zip probably need flattening or skipping, which still needs a look. Path separators can differ, and the test normalises them before comparing.

In the test harness, ShowPrint now has to lay out the Temp_Print program folder so that the extraction target exists under the fake layout. A new test builds forms.zip containing form.xcp in the selected user's attachment folder and clicks mnuPrint. It then checks that the recorded open call is ReportPrintXcp, with the path PATH_TEMP_PRINT joined with form.xcp. It also checks that no form other than FDS09901 was shown. That pins down both the extraction location and that nothing unexpected pops up.